Backup and restore of virtual host document roots should move off the general-purpose file helper and onto a dedicated zip component. Backup should compress a host's document root into its resources archive, and restore should extract that archive back into the document root. Progress should still report each file name.

During backup, for each host the window builds the archive path with FileManager.ClearExcessBackSlashes and deletes any existing archive. It then calls FileManager.ZipAppendDirectory(vharchive, item.documentroot, ShowZipFileNames). Restore calls FileManager.ZipExtract(vharchive, host.documentroot, ShowZipFileNames). Zip handling mixed into FileManager is awkward, so I want to route both through a dedicated ZipBasicManager, using CompressDirectory and DecompressToDirectory. FileManager keeps the path cleanup and SaveTextToFile, which have nothing to do with archives.

The argument order differs between the two new calls. CompressDirectory takes the source directory first and the archive second, while DecompressToDirectory takes the archive first and the target second, so I have to swap the arguments on the backup side. The existing-archive delete stays in place, so the compress call always writes a fresh file. I still need to check that ZipBasicManager accepts the same ShowZipFileNames callback signature. I should also check how it handles an existing target directory on extract, and whether other FileManager zip callers remain. A test should round-trip a small directory tree, including nested folders, through compress and decompress. It should confirm the contents match and that the callback fires for each entry.